The group dialog has two problems. It only comes to the front after it has already closed. Entering a name when no existing group is being edited creates nothing, so there is no way to add a new contact group from it. The dialog should appear on top and focused when it opens. It should create a group when a name is entered without an edited group. An empty name should change nothing.

In the constructor, ShowDialog is called right after Owner is set. Because it blocks, Topmost and Activate run only once the user has closed the window, so they do nothing useful. The comment already admits this. I will move ShowDialog below Activate so the window is raised before it blocks. InitializeGroups stays after ShowDialog, and its timing does not change.

In the save logic, step 3 only updates _editGroup and never creates a group. I will add a branch that calls _contactService.GroupAdd(new Group(groupName, groupName)) when there is no edited group. I will also require a non-empty groupName for both the edit and the add. Step 1 deletes groups by the name it is given, so renaming to an empty name should not happen.

Tests should check that a new name with no edited group adds one group. They should also check that an empty name neither adds nor renames. I still need to check that Group has a two-argument constructor and that GroupAdd exists on the contact service.